Nothing checks that the feedback smoothing settles where it should. When the feedback value holds steady, the smoothed value shown to the user should end up at that same level, not offset or scaled. This depends on the filter treating the feedback series at its chunk rate, not the raw EEG rate. A regression test should lock this in.

NFBControllerLight builds its smoothing filter through GetSmoothingFilter(cutOff). It probably depends on CalculatorSettings.SamplingRate and SamplesPerChunk. Feedback comes out once per chunk, so the smoothed series runs at the sampling rate divided by the chunk size. At 256 Hz with 12-sample chunks that is about 21.3 Hz. If the filter were designed at the wrong rate, or had a gain other than one at zero frequency, a constant feedback would settle at the wrong value. The user would see a biased feedback. The easiest property to pin down is that a steady input of 0.6 comes out as 0.6.

The method is not public, so I'll use a small nested subclass inside the test class. It sets CalculatorSettings and SamplesPerChunk in its constructor and exposes a Smooth helper that filters an array. The base constructor needs a data source. I'll give it a CommonSampleRateRecordingPlayer over a flat one-second recording on the 19 Nordenix channels, and dispose the probe. With a 0.5 Hz cutoff at about 21 Hz, 200 samples is roughly nine seconds. That should be well past settling, so I'll assert the last sample equals 0.6 to three decimal places.